ReferenceResource has a set of property metadata fields (Name, CreatedBy, the LastModified and LastMerged fields, OriginalKey, OriginalName and the two signature hashes) that are probably never given a value. Its property descriptors hand these back through their metadata accessors, so anything that asks a reference resource's Name or audit properties for their metadata probably gets null. Each of these fields should hold real metadata that behaves the same as on a sibling reference element, so that reference resources act like other references wherever property metadata is consulted.

The static constructor of ReferenceResource builds NamePropertyDescriptor and the other descriptors, and each gets an accessor such as o => NamePropertyMetadata. As far as I can tell nothing in the class assigns those static metadata fields, so the accessors probably return null. Any code that reads flags from the metadata, such as whether a property is shown, copied on merge or tracked as an audit field, would then fail or quietly misbehave for reference resources. Other model classes, AbstractReferenceFlowExceptionHandlingFlow and AbstractQueryRecord among them, have the same gap and are getting the same treatment.

The data holds no values for these flags, so I need a source for them. ReferenceScript is the closest sibling: it is also a reference to a producer element and has the same set of Name, audit, original-key and signature-hash properties. I will copy its PropertyMetadata arguments field for field rather than work out each flag on my own. That keeps reference resources and scripts in step, and I will note the source in a comment. I still need to check that ReferenceScript really sets them this way. I will assign all ten fields at the top of the static constructor, before the descriptors are built. The accessors are lambdas and read the field later anyway, but this order keeps the intent clear and guards against any descriptor that reads metadata while it is being built. FullSignatureHash and CompatibilitySignatureHash get an empty display name, matching the sibling. CreatedBy differs from the other audit fields in its third argument, and I keep that difference as it is.

A test should check that every one of these metadata fields is non-null once the type is initialised, and that each descriptor's accessor returns the same instance as the matching field. It should also compare the flag values with ReferenceScript's so the two cannot drift apart unnoticed.